The random helpers (unit vectors in 2D and 3D, and random rotations) reach for two-pi through the old ksMath helper. Other math code, such as the quaternion degree/radian conversions and the client's delta comparisons, is moving off ksMath onto one shared set of math constants. Switch these random helpers over too, so that every angle constant comes from a single place and the behaviour stays the same.

Today NextUnitVector2, NextUnitVector3 and the random-rotation method each scale NextFloat() by ksMath.DoublePI. That gives an angle over a full turn, used for FromRadians, for the theta of a sphere point, and for the spin in FromAxisAngleRadians. The quaternion code and the client comparers are moving their RadToDeg, DegToRad, RAD2DEG and DoublePI uses onto ksMathConstants, with names such as FTWO_PI, FRADIANS_TO_DEGREES and FDEGREES_TO_RADIANS. If this file stays on ksMath, the codebase keeps two sources for the same constant, and ksMath can't be slimmed down or removed. I'll swap each use for ksMathConstants.FTWO_PI. I'm picking the F-prefixed float form over any double form, because the products are assigned to float and a double would need casts.

The sampling maths itself stays as it is: z is still drawn from [-1, 1] and the spin is still applied last. The only risk is that FTWO_PI differs in value from DoublePI. I should confirm both are the float two-pi, since a small difference would shift seeded sequences. A test should seed the generator and check that the outputs are unit length and that fixed seeds give the same values as before. I also still need to look for any remaining ksMath references elsewhere.